The back-button preview code carries needless clutter. Create stores the new component in a throwaway local under a misleading name ("sweeper"/"wp8observer"), and the layout math casts a float expression to float. It should read cleanly and behave exactly as it does today.

Create builds a GameObject named "BackButton" but keeps it in a local called sweeper. It then adds a WP8NativePreviewBackButton into wp8observer only to return it at once. Neither name fits what the object is. I'll call the GameObject backButton and return the result of AddComponent directly. The object name, the component type and the return value stay the same. In the layout block, Screen.width minus bWidth*1.2f is already a float, because the int is promoted when it meets a float operand. The (float) cast therefore does nothing, and dropping it leaves bWidth_ unchanged.

This is purely a readability cleanup, in the same spirit as inlining single-use locals elsewhere in the project, so nothing else needs to change. The one thing worth checking is that the button still lands at x 656 on an 800-wide screen, matching the comment. Create should still return a component attached to an object named "BackButton".